Daily shop offers do not stay fixed for the server day. After a reload they sometimes reroll early, or fail to reroll on a new day, because the stored "last drawn" time comes back wrong. Offers should change exactly once per server day, and the same set should survive a restart.

SetUserData in PlayerData reads LastUpdate with a plain DateTime.Parse. The loader will now fill LastUpdate from the LastUpdated timestamp of the FirstOffer record. That is the time the offers were last drawn, written with ToString("o"). A plain Parse of a round-trip string that ends in Z turns it into local time with Kind Local. When RefreshUserOffers compares that value against ServerTime, the day boundary can move by the machine's UTC offset, and the offers reroll early or fail to reroll. Passing DateTimeStyles.RoundtripKind keeps the UTC kind and value as written. LastTryWeapon and LastVideo still use the plain Parse. I leave them alone here, but they probably deserve the same look later.

The test needs to cover this. It should draw offers and then refresh on the same day without a reroll, keeping OffersBought. It should then backdate LastUpdate by one day, refresh, and confirm the offers reroll to other weapons of each rarity with OffersBought reset. Finally it should restart and check that the same offers load back.